Resuming an interrupted download in the repair tool goes wrong once the part already saved is larger than an int can hold. The start offset is squeezed into 32 bits before it is sent as the Range, so a resume past about 2 GB asks the server for the wrong byte range, or a negative one. This needs fixing in both download routines so that large files resume from where they stopped. While in this code, the repair logic should also lose its redundant temporaries and copies, so it is easier to read, without changing what it does.

Both download routines work the same way. They create an HttpWebRequest for the file, and when lStartPos is greater than zero they call request.AddRange((int)lStartPos) to ask for the rest of the file. lStartPos is probably a long, given the explicit cast. That cast is the bug. Any offset above int.MaxValue wraps, and the Range header then carries a wrong or negative start. The server either refuses it or sends bytes that get appended at the wrong place in the partial file.

The fix is to pass lStartPos to AddRange as it is. HttpWebRequest has a long overload of AddRange, so the call resolves to that overload and the full 64-bit offset reaches the header. The other choice would be to guard the value, refusing to resume, or restarting the download, above 2 GB. That throws away work the user already has and keeps a limit for no reason, so I prefer the long overload. The `lStartPos > 0` check stays, so a fresh download still sends no Range header at all. The change goes into both routines, because they carry the same duplicated code.

The rest of this pass is cleanup that should not change behaviour. In the repair routine, UrlTextResult is set to null on one line and assigned on the next, so I'll declare and assign it in one statement. Four foreach loops copy the loop variable u into a local UpFile straight away; I'll name the loop variable UpFile directly. One loop assigns UpFile.filename to add the "save\\Routers\\" prefix, which is only legal on a foreach variable if UpdateFile is a reference type. I still need to confirm that UpdateFile is a class. If it turned out to be a struct, the existing copy would be the only thing making that assignment compile, and that loop would have to keep it. GetUrlText stores the result of httpTools.SendRequest in responeResult only to return it, so I'll return the call directly.

The BLL repair class has the same kind of noise. Each of its three methods stores the result of ProcessHelper.StartCommand in a local and then returns it, and each wraps downLoadFile.SaveLog in new ProcessMsgOutput(...). Passing the method group does the same conversion to the delegate, and returning the call directly removes the temporary. Once the explicit delegate construction is gone, that file appears not to need its `using SoftRepairTool.Utils;` line, because the calls already use the Utils.ProcessHelper prefix. I should check that nothing else in that file still depends on the import.

For edge cases, an offset of exactly zero still skips AddRange, as before. Offsets up to int.MaxValue produce the same header as today. Only larger offsets behave differently, and they now produce a correct header. On the response side, the read loop and the FileStream seek or append should also be checked for int arithmetic on positions, or the header fix alone will not give a correct file.

A test should resume a download with a start position above int.MaxValue, against a local stub or a fake request, and assert that the Range header sent is "bytes=<that offset>-" with the exact value. It should also check that a zero offset sends no Range header. For the cleanup, the existing repair flow should still produce the same file list: the router files keep their "save\\Routers\\" prefix, and FileSize and FileCount come out the same as before.